The observer release path calls a native helper named only `Module1.bhcc`, which tells a reader nothing about its purpose. Related interop classes have the same problem with their own opaque helpers. The call should carry a name that says it detaches this editor's observer, so the code can be read and maintained.

Today this release path passes each observer's target, first m_spStandardValuesObserver and then m_spRecentValuesObserver, to `Module1.bhcc`. Each handle is reset right after its call, and only then is m_IsDisposed checked. As the comment says, this means the native calls run on every invocation, not just the first. The helper's name gives no hint that it detaches the observer from the native side. The sibling interop classes use equally unclear helpers such as axjz, asdl and bkkv. I am giving each one a descriptive per-class name, and here that is DetachSelectionMethodEditorBaseObserver.

I am keeping it a pure rename. Call order, arguments, the read-before-reset pairing and the late m_IsDisposed check all stay exactly as they are. Folding the helpers into one shared detach function is tempting, but each takes its own native type, so merging them would change behaviour. The declaration in Module1 and any other callers of bhcc probably need renaming too, and that still needs a look. A test only needs to confirm that the project builds and that disposal still detaches both observers in the same order.